When a content type's default tags are configured as a comma-separated list like "a, b", names after a comma keep their leading space, so they fail to match existing tags. Any unmatched name then causes an exception, which stops the default tags from being applied. Spaced lists should resolve correctly, and unknown tag names should be ignored rather than breaking the operation.

Right now the loop splits `defaultTags` on commas and uses each piece unchanged. It looks up `SlamCmsContext.Data.Tags` by `Identifier` using `OrdinalIgnoreCase`, then builds an `SPFieldLookupValue` from the result. With "a, b", the second lookup is for " b", which matches nothing. `FirstOrDefault` returns null, and reading `tag.ListRelativeId` throws a null reference exception before the collection is ever used for the item fetched by `GetItemBySlamId`. The same crash happens for a name that is simply misspelled or has been deleted.

I'll trim each name before the lookup and add the lookup value only when a tag is found. Trimming only at the point of use is enough, because the split pieces are not used anywhere else. I could throw a clearer error for a missing tag, but the intent is that default tags are a best-effort setting. One bad entry shouldn't block the rest.

Edge cases: "a,,b" or a trailing comma produces an empty name, which is now skipped because it finds no tag. Tests should pin down these cases:
- "a, b" resolves both tags.
- An unknown name is dropped while known ones remain.
- Mixed case still matches.